When a player has no fertilizer and drags the fertilizer container onto a growing crop, the quick-buy popup opens. Nothing checks that tapping its buy button twice before it closes charges only once. A double tap must never take the player's money twice.

The existing test already covers fertilizing a crop. It places plants, drags the InteractiveResource icon onto a crop's collider on screen, and checks `growData.isReady()` before and after `Later(300)`. It does not cover the case where fertilizer has run out, which sends the player into QuickBuyItemPopup. A fast double tap on that popup's button is an easy way to pay twice. I add this case to the same test rather than writing a new one. The scene is already set up, and the local variables `growing`, `icon` and `picture` can be reused. The existing drag flow also has everything needed to reach the popup.

My steps are these. I add 22 to `item_money`, place Wheat at 14,6, tap it, then drag the icon to just beside the crop's collider. I assert that the popup exists, then run "click _button" twice. The money should end at exactly 15 and `item_bulb_fertilizer` at exactly 10. Exact values matter here, because a second purchase would change both counts. This is probably a guard against the bug coming back, not a fix. If the assertions fail, the popup's button handling needs a look.